When a merge of imported test results fails partway, for example because the import holds the same record twice, the records that were already in the project are lost. The merge deletes the matching stored results first, and then the copy fails and nothing replaces them. A failed merge should leave the stored results exactly as they were, so users never lose data they already had.

Right now mergeTableResults collects the Autotest IDs from the incoming table and calls removeTestResults. That method opens its own connection from connectionString, deletes each ID, then closes the connection. After that, SqlCeBulkCopy, already built on connectionString before the deletes, writes the rows. The deletes are committed the moment removeTestResults returns, so a SqlCeException from WriteToServer, such as one from a duplicate row, leaves the originals gone. The catch only shows a message, and the method still returns SUCCESSFUL.

The fix I want is to put the deletes and the copy into one transaction on sourceConnection. Commit happens after WriteToServer, and rollback happens in the catch. For that, removeTestResults needs an optional SqlCeTransaction. When one is given, it uses transaction.Connection, sets it on the command, and neither opens nor closes that connection, because the caller still needs it. With no transaction, it keeps its current behaviour for the other callers. The bulk copy has to use the same connection and transaction rather than a connection string. Otherwise it would run outside the transaction, and SQL CE locking might block it. The transaction is disposed in the finally block.

A test should store two records, merge an import in which the first one appears twice, close the message box, and check that both records are still stored.